When a user creates or edits an agenda event whose title or description contains characters such as &, #, % or +, what gets saved differs from what was typed: text is cut off or altered. Titles and descriptions should be stored exactly as entered, so events don't silently lose content.

Today, when the Eventos component builds the Insert_Evento and Update_Evento query strings, it only swaps spaces for %20 and newlines for %0a in the title and description. Every other reserved character passes through raw. An & starts a new query parameter, # begins a fragment that never reaches the server, + is probably read as a space, and a lone % forms a broken escape. That is why "Cena & baile #1" comes back truncated. Adding more hand-written Replace calls would never be complete, so I'll pass the trimmed text through UnityWebRequest.EscapeURL. That handles spaces, newlines and every reserved sign in one place. The ubicacion value and the unused desc variable in the update path keep their manual replacements for now, and they probably deserve the same treatment later.

The test creates an event titled "Cena & baile #1" and checks the stored titulo. It then edits the description to "Al 50% + postre", saves, waits for the agenda to show again, and checks the stored descripcion. Together these cover & and # on the insert path and % and + on the update path.